Manager singletons are reached through a long generic form, such as SingletonMonoBehaviour<soundManager>.Instance and SingletonMonoBehaviour<GameManager>.Instance, in the player attack code and in other scripts. This is noisy and hard to read in the firing and gating logic. Callers should reach each manager through a short Instance on the class itself, so the code is easier to read and keep consistent, with no change in behaviour.

Today PlayerAttack goes through SingletonMonoBehaviour<soundManager>.Instance to play the alternating bullet_fire and bullet_fire2 clips. Both the Fire1 stream and the 200 ms auto-fire interval go through SingletonMonoBehaviour<GameManager>.Instance to check that currentStatus.Value is GameStatus.PLAYING before firing. Nothing is broken. The generic wrapper just gets repeated at every call site. Result, PlayerAnime, PlayerJump and JumpSkill use the same form, so they all move together to soundManager.Instance, GameManager.Instance, AdsManager.Instance, ScoreManager.Instance and UIManager.Instance. I'm rewriting call sites instead of adding local helper properties in each script, so there is one style across the project.

This only compiles if each manager class exposes a static Instance. That probably means they derive from a SingletonMonoBehaviour<T> that declares it, and I still need to check that soundManager and GameManager really get it that way. The lookup has to stay the same underneath. Result compares ScoreManager.Instance to null, so the accessor must still return null when no instance exists and must not create one. A check should confirm that shots still fire only while PLAYING, that the sounds still alternate, and that the project builds with no remaining generic-form references.